Setting a field or property through the program's set-by-name path fails when its type is a Vector3, because a Vector3 cannot be built from text the way numbers and enums can. Vector3 members should be settable from text giving their three components.

The set routine looks up a field or property on owner by name, works out its type, and converts the text. Enums go through Enum.Parse and everything else through Convert.ChangeType with the invariant culture. Vector3 does not implement IConvertible, so Convert.ChangeType cannot produce one, and position-like members cannot be set this way. The assignment itself runs later through Player.Run, so the conversion has to happen beforehand.

I add a Vector3 branch to the same conditional and parse the text as three space-separated numbers, reusing Number so each component is parsed with the invariant culture like other floats. This is simpler than adding a type converter. Edge cases: fewer than three parts throws an index error, and repeated spaces give empty parts that fail to parse; a test should check that "1 2.5 -3" sets a Vector3 field or property exactly.